In the PvP minimap, the two position-mapping helpers store their result in a temporary named "outout" only to return it straight away. That misspelled, pointless variable makes the code harder to read. It should be tidied so the functions read cleanly, with the mapping math and results left unchanged.

Both helpers follow the same pattern. One maps a world position against Ground.TEE_POSITION through transformMatrix, and GetPositionInGreenMap does the same against Ground.HOLECUP_POSITION through transformMatrix_green. Each builds an input vector from the recalculated x and z with -1 as the third component, calls MultiplyPoint, puts the result in a local named "outout", and returns that local. The name looks like a typo for "output", and the variable adds nothing. I could just rename it to "output". Returning the MultiplyPoint result directly is simpler and leaves nothing to misspell.

This is purely a readability cleanup. The input construction, the origin subtraction and the matrix choice all stay the same, so behavior cannot change and there are no edge cases to consider. It belongs with the other naming tidy-ups in the neighbouring in-game UI classes. A regression check would confirm that markers on both the regular and green minimaps land in the same places as before.